The ruler-name lookup and the vassal tribute valuation in the diplomacy feature carry explicit numeric casts that make the code harder to read. Some also narrow values on the way, which could hide a type mismatch. Names and tribute values should stay the same without those casts.

Today the ruler name for a skirmish player comes from OnScreenText.getComputerName, called with computer_register[player] and computer_names[player], each cast to int first. The tribute valuation converts each good index with (eGoods)(short)good. These casts add noise. If the element types already match what the callees take, the casts do nothing. The extra short step could even truncate an index before it reaches eGoods. It is probably harmless for real good indices, but it is misleading.

I could leave the casts in place or wrap the conversions in a helper. But dropping them lets the compiler check the types directly, so a real mismatch shows up as a build error and is not silently converted. I still need to confirm the element types of computer_register and computer_names, and the parameters of getComputerName, so this compiles without changing which overload is chosen. Tests should pin that a skirmish player still gets the same computer name and that a missing game state or a blank name still falls back to "Unknown ruler". They should also pin that the documented tribute example of 500 gold plus 10 of a good at frozen price 8 still gives 580 before production.